The detail view for the selected change-history entry shows the wrong information. It still reads a plain history record's type and data. It should show when the registry change happened and which key it touched, so users can see what each logged change did.

UpdateDetailView assigns EntryList.SelectedItem to a HistoryEntry variable. It puts the entry's Type in ConfigValueLabel and its Data, with a space after every backslash, in ConfigLabel. The history list now holds RegistryChange objects. Each one carries a Timestamp and a full KeyName, set in its constructors, so the old HistoryEntry fields no longer fit. I need to change the selected item's type to RegistryChange, show Timestamp.ToString() as the value, and give KeyName the same backslash-and-space treatment so long paths can still wrap.

Changing only those two assignments keeps the label widths and the height measured with MeasureString exactly as they are. I could display Description instead, but the label layout expects a path that wraps at its backslashes, and KeyName is that path. Since selectedData is used without a null check, I still need to check whether EntryList.SelectedItem can be null or a different type after this change. A test should select a logged change and confirm that the labels show its timestamp and its spaced key path.